Visiting a friend's park overwrites the player's own saved circus on the device, because the friend's download goes to the same file as the local data. The player's local data should survive a visit. Visiting a friend should also count toward visit quests.

Today VisitFriend waits for the friend's circus to download. The notification handler writes that download to GServeManager.LocalDataFilename under SaveDocument.GetSavePath(). VisitFriend then sets FriendVisit and loads that same file. That file is also the device's copy of the player's own circus, the local data that sync compares with the server. So each visit clobbers it. A later sync would then compare or upload the friend's park as if it were the player's own. The fix is a separate name, FriendDataFilename, declared on GServeManager next to LocalDataFilename and ServerDataFilename. The handler writes to it and VisitFriend loads from it. Both have to agree, or the visit loads a stale or missing file.

While I'm here, the quest system is now being fed from harvest, collect and shop actions. A successful visit is the natural point to send QuestType.QuestVisit with "Friend". It fires only on DownloadSuccess, so a failed download neither counts nor loads. I should check whether QuestManager.Instance can be null at that point: LocalPlayer guards against that, and this call does not. A test should show that circus.dat is byte-identical after a visit, that the friend's park loads, and that the visit quest advances exactly once.